In the UHD visual actions, the loop that turns the camera toward a nearby overvehicle uses a vague loop variable name, `lgold`. The name suggests an old guide rather than a nearby overvehicle. The variable should be renamed so the loop reads clearly, with behaviour unchanged.

The loop walks `g.GetAllLgProx(LgTypes.Overv)`, the Lyoko guides of type Overv that are near the entity. For each one it looks up the overvehicle by `nom` and checks `isUHDanimatorPlaying()`. If so, and the camera is not already looking at a vehicle, it clears `rotateUp`, kills any tweens on `graph.camPivot`, and tweens a look-at toward that guide's `graph.transform.position` over 1 second. The variable `lgold` is ambiguous and makes this logic harder to follow. I am renaming it to `overvProche`, meaning "nearby overv", which matches the French naming already used in the class.

This is a pure rename inside the loop's scope: the declaration, the `getByName` call, and the `DOLookAt` target. No other reference exists outside the loop, so nothing else needs to change. The flags `confirmIsLookingAtVehicle` and `isLookingAtVehicle` behave exactly as before. A test would only need to confirm that the camera still turns toward a nearby animating overvehicle.